After winning a PVE battle, the result screen shows the gold and gem rewards ("+200", "+20", "+1"), but the player's actual balances are not confirmed to grow by those amounts once they return to the PVE hub. The wanted outcome is that shown rewards are really credited and the test guarantees it, so the screen and the player's balances cannot silently disagree.

The map test starts the server with the enemy's power lowered from 100 to 1 so the battle is won. It then opens PVEHubPopupView, plays the battle, checks the CurrencyAmount labels for "+200", "+20" and "+1", taps ReturnToPVEHubButton and waits for the hub to show again. Nothing checks the player's balances, so a reward that is displayed but never applied, or applied twice, would still pass. The rest of the change probably makes sure the rewards are credited to the player before or while returning to the hub.

To pin this down, I record Domain.Player.CurrencyOnHand for GOLD and for CurrencyEnum.Gems right after StartGame, before any battle. After the hub is visible again, I expect gold plus 200 and gems plus 20. I compare against a baseline rather than fixed numbers so that changes to the starting data don't break the test. The "+1" item is unclear to me, so I leave it out of the balance check for now.